When the binary log format has source information turned on, logging through a logger that has no name fails. The same happens when the hostname, application or app version is missing. Such entries should still be written to the binary file and not break logging.

When QLogBinFlags.SourcePresent is set, the binary formatter writes Hostname, Application, AppVersion and LoggerName straight to the BinaryWriter. BinaryWriter.Write(string) fails on a null value. So any record whose source fields are not all set breaks the write. A QLogger built with a null name is one case, and probably also a host where the application or version can't be worked out. The current comment already says this. I'll store a missing value as an empty string. That keeps the field layout the same, so readers need no new flag or presence marker for each field. The trade-off is that a reader can't tell null from "" afterward, which is fine for source metadata. Writing the fields conditionally would shift the layout and break existing readers.

The test should set up a binary FileSink with IncludeSource on and log a warning through new QLogger(null). It should then check that the message text ends up in the file and that nothing throws.